Stopping a voice by its cue name may not work. A voice plays on the sheet for its letter group, so a stop by cue name has to reach that sheet. We want a test that plays a voice and then stops it by name, so this stays reliable.

Voice cues like "Voi_K0001" play on a sheet picked by the letter group in the name. Here the loaded sheet is "Voi_I", and I don't know the exact mapping. CSoundMan.Stop with a cue name has to find that same sheet. If it checks some other sheet or a generic voice player, the voice keeps playing. No test covers this stop path yet, only play and suppression. I'll add one instead of reworking how Stop resolves sheets, because I first want the behaviour pinned down.

The test loads the sheet with the existing Sheets helper and plays "Voi_K0001". It asserts the playback id is not zero, so a failed play can't pass as a good stop. Then it calls Stop with the same name and expects GetStatus to return Removed. If that fails, Stop's sheet lookup for voices needs a look. Nothing else in the file needs to change.